The FP33 event class carries misspellings in its public surface. The gas event is exposed as OnGasCorbon, and the state handler's parameter is named "srarus". Subscribers have to use the wrong spelling, which is confusing and easy to get wrong. The event should be reachable as OnGasCarbon, and the parameter should read "status". This is part of a wider tidy-up of typos and needless temporaries.

Today the dispatch switch on pack.Gas raises OnGasCorbon for FP33PackedParser.ID_Gas.Carbon. StateEventHandler declares its bool as "srarus". Both are simple typos. I'm renaming the event to OnGasCarbon and the parameter to status. The rename is a breaking change for anyone subscribing to OnGasCorbon. Every `+=` and `-=` site elsewhere in the project probably needs updating, and I still need to search for them. Renaming a delegate parameter doesn't affect callers, apart from any that use named arguments.

While I'm in the system-error loop, I'm dropping the local `s` that only exists to feed the switch, and switching on se.Dequeue() directly. Dequeue is still called exactly once per iteration, so the behaviour is unchanged.

A test should subscribe to OnGasCarbon, feed a Carbon gas pack, and assert the handler fires. A second test should check that a Flash system error still adds SysErFlash to messages.